Several paint-panel and profile operations in the RobotStudio Paint UI misbehave. Null entries in a workpiece's panel list end up in the stored panel collection. Saving profiles a second time into a station that already holds the profile attribute probably fails instead of replacing the stored XML. Creating a new profile crashes when an existing profile name does not end in a number after its last underscore. Looking up a panel by name can return a same-named panel from a different workpiece. All of these should just work: only real panels are kept, a save overwrites the old one, naming tolerates odd names, and lookups stay within the chosen workpiece.

Today the code that gathers panels builds its pairs from the non-null panels. It then passes the whole `workpieces.PanelRefs` list to `panelcollection.AddRange`, null entries included, so later consumers can meet nulls. The lookup that should find a panel for a given `workpieceUniqueID` ignores the workpiece it has just matched. It searches `panelcollection` by `Name`, so the first panel with that name in any workpiece wins. I want the lookup to search `selectedworkpiece.PanelRefs` directly, with a null guard, because that list is the one that belongs to the matched workpiece. I also want the collection to receive only non-null panels so it agrees with the pairs. I keep the collection itself because other code probably still reads it, and that needs a look.

Saving uses `stn.Attributes.Add(PTS_ATTRIBUTE, ...)`. If the attribute is already present from an earlier save, `Add` probably rejects the duplicate key. Assigning through the indexer replaces the value, and it also covers the first save. `GetProfiles` reads the value back with the same serializer type, so nothing changes on the read side.

The new-profile name takes the text after the last underscore and runs `Convert.ToInt32` on it. A user-renamed profile such as "Profile_A" throws. A name with no underscore falls back to the whole string, since `LastIndexOf` returns -1 and the substring starts at 0, and that throws as well. I would rather count such names as 0 with `int.TryParse` than skip them. That way `Max` still sees at least one element per profile, and numbering continues from the real numeric suffixes. The same counting logic exists in the paint-thickness functionality and must change the same way there, so the two places keep agreeing on names.

Tests should cover several cases. Mixed names like "Profile_1", "Profile_4" and "Custom" should give "Profile_5". A workpiece whose `PanelRefs` holds a null should leave no null in the collection and should not make the lookup fail. Two workpieces with a panel of the same name should each resolve to their own panel. Saving profiles twice into the same station should succeed and leave the latest XML under `PTS_ATTRIBUTE`.